The "slide" command fails badly when no value is given, for example "slide some/path". It should be refused with a short usage hint ("slide PATH VALUE") instead of an internal error. The "type" and "slide" commands should otherwise keep parsing and behaving as they do now.

Today "type" and "slide" share one case. Both compute `space = rest.LastIndexOf(' ')` and then branch on `verb == "type"` to pick the path, the value and the target. For "type" the path is everything before the first space and the text is the trimmed remainder. For "slide" the path is everything before the last space. When "slide" has no space at all, `space` is -1, so `rest.Substring(0, space)` throws an argument exception and the user never sees what the command expects.

I'll give each verb its own case. "type" keeps its first-space split and its trimmed text. "slide" checks for a missing space and throws `Refused("slide PATH VALUE")`, then sets the slider through `Number`. I assume the command loop reports `Refused` as a refusal, but that handling still needs a look. Splitting the cases also removes the repeated verb checks and the `space` that "type" never used.

Tests should cover four cases. "slide path" alone gets the usage refusal and touches no slider. A slider path containing spaces still splits at the last space. Multi-word text for "type" survives intact. "type path" with nothing after it still sets the field to an empty string.